Item objects use 2D colliders, but the code that turns their colliders on and off during setup and in the enable/disable helpers looks up 3D colliders and reaches through the deprecated collider2D accessor. This breaks on newer Unity versions and likely never affected anything on a purely 2D object. Colliders should reliably enable and disable again.

Right now the scale setup block, EnableCollider and DisableCollider each call GetComponents<Collider>() and then set collider.collider2D.enabled on each result. Items are physics-2D objects, so a search for 3D Collider components probably returns nothing, or something unrelated, and the loop may never touch the real Collider2D at all. The collider2D shortcut property is also obsolete in newer Unity, so this code is both fragile and likely a silent no-op. The direct fix is to ask for Collider2D components and set enabled on each of them. I'm not keeping a 3D lookup beside it, since nothing here suggests an Item mixes 3D and 2D physics.

The subcollider handling after the setup loop is left alone, and I still need to check how it is typed. Other scripts probably use the same obsolete accessors and should be brought in line too. A good test spawns an Item with a BoxCollider2D, calls DisableCollider and EnableCollider, and checks that the 2D collider's enabled flag flips each time.